The electronic invoice export has several faults. DDT references come out wrong: the same DDT can be listed more than once, and its line references assume that the DDT's rows sit next to each other in the table. A credit note's reference to the original invoice repeats the current invoice's own number and date. When the export stops because an article cannot be read or the customer has no linked bank, the sending progressive is left unchanged. Payment due dates ignore the extra-days and end-of-month settings. With several instalments, each instalment shows the full amount. The generated XML should be correct in every one of these cases.

In the DDT block the loop walks the rows of dtCliFatMo. For each row with a DDT number in column 16, it builds a DatiDDT, asks RecuperaNumeroLineaDDT how many lines belong to that DDT, and then moves the outer index i forward by that count. Each step adds i + 1 as a line reference, and at the end it steps i back by one. This only works if every row of one DDT follows the previous one and the count matches exactly. If the rows are interleaved, the code records lines from another DDT. A later row of the same DDT also gets a second DatiDDT entry. Changing the outer loop counter from inside the body is brittle as well.

I would leave i alone. Before building a new entry, I check whether datiGenerali.DatiDDT already holds one with that NumeroDDT, and if it does I continue. Otherwise I scan from j = i to the end of the table and add j + 1 for every row whose column 16 matches. The scan stops once numLines references are collected or the rows run out, so a wrong count from RecuperaNumeroLineaDDT cannot read past the table. Each DDT is then listed once, with its real line numbers, however the rows are ordered.

FatturaPrincipale is filled only when column 49 is not empty. Yet it copies Numero_Fattura and the current invoice's "Data". That makes the invoice point to itself. The referenced number is probably column 49 and its date column 50. I still need to check that column 50 really holds that date. The existing try/catch around the conversion stays as the fallback.

Two early exits, the failed article lookup and the missing bank, return true without calling AggiornaProgressivoInvio(Numero_Fattura, true). I need to confirm what other exit paths do with that call. Most likely they roll back or mark the progressive, so I add the same call before both returns to keep them consistent.

For due dates, each row of dtDettPag gives base days in column 0. I read column 1 as the end-of-month flag and column 2 as extra days, and both still need checking against the table schema. With int.TryParse and bool.TryParse, empty or odd values do nothing. I add the extra days first and then move to the last day of the month, using DateTime.DaysInMonth so short months and leap years are handled. Whether extra days should come before or after the end-of-month step is a business rule to confirm, and I apply the extra days before the end-of-month step.

For instalments, ImportoPagamento currently ends up as the full amount on every row. I divide it by dtDettPag.Rows.Count and round to two decimals. When DettaglioPagamento.Count equals numeroRate - 1, meaning the current row is the last one not yet added, I give it the remainder so the total matches exactly. That depends on the DettaglioPagamento being added to datiPagamento after this point in each iteration, which I need to verify. Tests should check that:
- an uneven split such as 100 over 3 gives 33.33, 33.33 and 33.34;
- end-of-month on February works in leap and non-leap years;
- interleaved DDT rows produce one DatiDDT each, with the correct line references;
- a credit note carries the referenced invoice's number and date;
- the progressive is updated when the bank is missing.